On devices whose locale uses a comma as the decimal separator, numeric config values such as "1.5" fail to parse, or parse wrongly. Level and shop data then break. Separately, a road mesh with no lightmap row throws instead of keeping its current lightmaps. Config parsing should give the same result whatever the device locale, and a missing lightmap entry should be harmless.

In the road code, StringToVector4 splits on '|' and calls float.Parse on each part with no culture. That uses the current thread culture. Under a locale like de-DE, a value written with a '.' decimal point either throws or is misread. The same unqualified float.Parse runs across the data readers: waypoints, cars, speed obstacles, gold coins, shader deform, and the shop price multiplier. I'm passing CultureInfo.InvariantCulture at each call. Setting the thread culture globally would be the other option, but it would also change UI formatting, so I'm not doing that. The int.Parse calls probably don't need the same change for plain digits. I won't touch them. A test should parse "1.5|2|3|4" under a comma-decimal culture and get 1.5.

The lightmap lookup uses the dictionary indexer on roadMesh.name. That throws when the name isn't a key, so the existing null check only covers a stored null. I'm switching to TryGetValue, which leaves dicLightMapData null for a missing name and skips the block, so the lightmaps stay as they are. A second test should pin a mesh name with no row: it must not throw and must not alter the lightmaps.